In the bug-catch check, the equipment effect that makes a physical hit spook a target is written as a bare number cast to the enum. This hides which effect it means. It should be named, so readers can tell it is the bug net's bug-catcher effect and the code is safe to refactor.

The spook check in Behaviours sets bSpooked in two cases. One is when the attack's special effects include BugCatch. The other is when the owner is a PlayerEntity whose active equipment effects contain (EquipmentInfo.SpecialEffect)37 and the attack type is Physical. The literal 37 tells nothing about intent. It would also silently point at the wrong effect if the enum were ever renumbered. The same pattern of casting raw integers to enums shows up in quest, pin and trophy checks elsewhere, and those are getting the same treatment.

I'll replace the cast with EquipmentInfo.SpecialEffect._Unique_BugNet_BugCatcher. I need to confirm that this member's value is exactly 37, so behaviour stays identical. Nothing else in the condition changes: the null check, the PlayerEntity type test and the Physical comparison are all kept. A test should check two things. A player with the bug-catcher effect who hits with a physical attack still spooks the target. A player without it, or using a non-physical attack, does not.